Saving the query data of workflow queries writes the "Status" value twice. The first write stores the status as an int, and the second write stores the raw enum field. The query state should hold exactly one Status entry, stored as an int, matching its declared type.

In nn_SaveQueryData, both query classes first call the base method. They then call serInfo.SetValue for "Status" with (int)_fld__Status. Right after that they call SetValue("Status") again with the uncast _fld__Status, still declaring typeof(int). The first class then saves "Type" as a string. So each save writes the same key twice. The second write passes an enum value under an int type. Depending on how SetValue handles a repeated key, it probably either overrides the correct cast value or adds a conflicting entry. Either way the second call is redundant and risky.

The fix is to drop the uncast duplicate in both classes and keep the cast version. That matches the declared type. The "Type" entry stays as it is. I should check whether any load or restore counterpart reads Status and expects an int.

A test should save a query built with WorkflowStatus.Running. It should then assert that the stored Status is a single int value equal to the enum's numeric value, and that Type still round-trips when set and stays null when no type is given.